The coroutine methods in the dataset comparison GUI (reading and writing dataset members, and starting or stopping the connection-state observer) are written with undeclared placeholders: `__coRoutineCaller__`, `__yield__()` and `__executionResult__`. The code only makes sense after some implicit transformation and cannot be read or maintained as ordinary C#.

These bodies should become plain code that drives the CoRoutine infrastructure directly. Callers pass a `SequenceContext`, or null to get a fresh one. Behaviour must not change: the same validation, the same server request, and the same completion handler. Both an immediate server answer and a later one must keep working.

Today `Sequence_Read` first checks that members is not null. It also rejects a read when nobody subscribes to `OnReadCompleted`. It then builds one `DataReference` per member and calls `_Server.ReadDataObjectsRequest` with `__coRoutineCaller__.RequestIdentifier`, and suspends at `__yield__()`. When it resumes, it checks `__executionResult__`. On failure it calls `OnReadCompleted` with null member and value arrays. On success it casts the result to `ReadDataObjectsResponse`, copies out members and values, and hands them to the handler. None of the three placeholders is declared anywhere in the body. The method therefore relies on something outside the source to split it at the yield and to supply the caller and the result. That is the problem I am removing. The write method and the connection-state observer use the same pattern, so I am converting them at the same time.

I will turn the body into an explicit two-position state machine over `SequenceContext`.

- **Entry point.** The public method takes the context as its first argument and creates one if it is null. It points the context's `SequenceFunction` at a private proxy and calls `CoRoutine.ExecuteSequence`. I wrap the members in `new object[] { members }` so the params array arrives as a single sequence parameter and is not spread into several.
- **Proxy.** It is marked `SequenceImplementationFound(Synchronized)` and casts `SequenceParameters[0]` back to `BoDatasetMemberId[]`.
- **Implementation.** It throws `ExecutionNotStartedException` for a negative position and then marks the context `Running`. For any position other than 1, it throws `ExecutionFinishedException` if the position is past 1. Otherwise it does the original request work using `context.RequestIdentifier`, then calls `context.Yield()`. If `WaitForResponse(1)` reports that we must wait, it returns. If not, it sets `BreakAfterYield` and falls through into the result handling in the same call.
- **Completion.** The tail reads `context.ExecutionResult` and finally sets the state to `Finished`.

The observer class can use a shared `ExecuteSequence(context, impl)` helper, but that probably lives in that class and takes no parameters. Read needs its member list carried across the suspension, so an explicit proxy is the straightforward choice here.

Some edge cases need care:
- **Immediate answer.** Because of `[SynchronousExecutionAllowed]`, the answer can arrive at once. The fall-through path has to deliver exactly one `OnReadCompleted` call.
- **Resume at position 1.** Resuming must skip the request block entirely. It must not re-run the null check or the handler check, and it must not send a second request.
- **Failure path.** It must still pass null arrays, exactly as now, because handlers are documented to check the result first.
- **Late invocation.** Calling the sequence again at a position past 1 must throw rather than silently resend.
- **Null context.** A null context must work as a fresh start.

Callers of `Sequence_Read` need an extra argument, either a context or null. I still need to find them and update them. The write method follows the same shape. Its parameters are passed unwrapped because they are not a params array. The observer's start and stop methods move their bodies into position-guarded implementations. The read and write files need the `AsynchronousExecution.Implementation` namespace imported. The user-interface control loses some unused implementation-namespace usings, which is just cleanup alongside this.

A test should cover several cases:
- With a fake server that answers synchronously, one call raises `OnReadCompleted` once with the expected members and values, and the context ends `Finished`.
- With a deferred answer, the first call sends exactly one request carrying the context's request identifier and raises nothing. Resuming at position 1 then delivers the values without a second request.
- A failed result yields null arrays.
- A multi-member read reaches the server with every member intact.